Two screens of the P2 module have flows with no test coverage.

In the client roster screen (Cuadrantecliente), the month export to an Excel file is untested. The folder picker it opens blocks any unattended run.

In the punteo screen, the test only checks that passing a reconciled client closes its month. It does not check that the client can be reopened: the part goes back to its previous state, the closing record is removed, and the client returns to the pending list.

Both flows are wanted under test so that regressions in export content or in reopening are caught.

The export flow in Cuadrantecliente is the hard one to test. The job opens FolderBrowserDialog1 to ask where to save, and that modal call blocks the test thread. The existing Mensajes helper probably only dismisses message boxes, so something else has to close the folder dialog. I set FolderBrowserDialog1.SelectedPath to a temp folder before clicking. Then a small disposable helper runs a WinForms Timer every 50 ms and closes any open form whose type is in the System.Windows.Forms namespace and is not MessageBoxForm. The timer ticks on the UI thread, and the dialog's modal loop keeps pumping messages, so the tick can close the dialog. The job then probably reads the preset path as if the user had pressed OK. I still need to confirm that the job uses SelectedPath no matter what DialogResult it gets back. Leaving MessageBoxForm alone keeps message boxes with Mensajes, so the two helpers don't fight over them.

After the file is written, the job calls Marshal.ReleaseComObject on the Excel objects. In the test environment those objects come from the Office replacement and are not COM objects, so that call throws an ArgumentException. Clic probably invokes the handler by reflection, so the error comes out wrapped in a TargetInvocationException. I could change the job to guard that call. That would be a production change made only to suit the test, so I'd rather assert the exception and its inner type, with a comment explaining why it happens. The assertion also has a use: if the release step ever moves before the save, no file will appear and the test will fail.

The data has to be enough for the roster to produce a row. That means a DETALLEEMPLEADOS row for client 7311, the client in clientes and its subclient in cencli (both with bloqueado 'N'), and a RESTAURACION row for COCINERO on 4 September 2030 with PARTEOK 'S'. The form then needs the centre Madrid, the client by name, the checkboxes ticked, year "2030" and month "SEPTIEMBRE". PictureBox2CCLI is clicked before the export, presumably to load the data. Using a year as far off as 2030 keeps the data apart from other tests.

For the output, I use a folder under the temp path named with Entorno.Puerto, so parallel environments don't collide. I wipe it first so that Single() finds exactly one file matching "Cuadrante*.xlsx". I read that file as text and look for "COCINERO" and "NORMALES". That probably works only because the Office replacement writes readable content; I should check this before relying on it.

The punteo test currently ends once the month is closed. It confirms CONTROLPARTE becomes "3" and one CLIENTESCERRADOS row exists for 795, month 9, year 2031. I extend it to the reverse action. I tick the Self cell on the remaining row of DataGridView1fac, click PictureBox4PREP, and assert three things. CONTROLPARTE for Id 79501 goes back to "2". No CLIENTESCERRADOS row remains for 795 in any month, which is stricter than checking the single month. Client 795 appears as the only row in DataGridView199. Because the test now covers both directions, I rename it to PasarPunteoCierraYReabreElMesDelClienteConciliado.

The restore value "2" matches what the RESTAURACION row was seeded with, so the test pins a real round trip rather than a fixed value. The new test relies on the existing Abrir, Clic, Mensajes and Entorno helpers. The new test needs Timer, Path, Directory, File and TargetInvocationException in scope, so the file's imports need a check.